The classroom controllers still refer to lesson-state, preview-page and probe-type enum members by their old, inconsistent names. Some are Chinese labels such as 自主探究, P1在线检测 and 正常使用. Others are misspellings or vague names such as ActitityStatics and Examintion. These enums are being renamed to consistent English names. The statistics pages for activities, timely tests and self-directed probes are also being merged into one shared submit-statistics page. The controllers have to follow that rename and use the shared page so that the teacher's statistics preview keeps opening, updating on submit and closing correctly.

The self-probe controller currently starts a probe by marking the package as sent. It then records the lesson status with LessonStatusValues.自主探究 and sets the current task with LessionPreviewType.自主探究. It opens the teacher-side preview through GetPage(PreviewType.自主探究, -1, true) with the student list and probe name. CloseingExplorationSelf closes that same page. The upload handler calls "Submit" on it for each student and saves the file with ProbeType.自主探究. All of these are enum members whose names are Chinese labels. The sibling controllers for activities, timely tests and examinations use their own per-feature preview types, such as ActitityStatics and P1在线检测.

The enums themselves are moving to English names. The self-probe status value becomes SelfProbeId, the preview task type becomes SelfProbe, and the probe type becomes Self. The per-feature statistics preview types collapse into a single SubmitStatisticsPage. That page is probably one implementation that offers Open(users, title), Call("Submit", studentId) and Close. Once the old members are gone, this controller stops compiling until every reference follows. I prefer pointing at the shared page over keeping a self-probe-specific alias, because the activity and timely-test controllers move to SubmitStatisticsPage in the same step. Keeping one page means one set of behaviour to maintain.

Sharing one page type has an edge case. If GetPage with -1 and true returns a single shared instance, an open self-probe session and an open activity or timely test would act on the same page. A Close from one flow could then close the other flow's page. That is probably acceptable because only one task runs at a time, but it should be checked. The string value passed to SetCurrentLessonStatusValue<string> stays rprobeid. The key name changes, so if status values are stored by enum name, any saved state under the old name needs a look. The same check applies to ProbeType.Self where the probe type is stored in upload records. The StudentStatusType.学生自主探究提交 member is not part of this rename and stays as it is. Any other file that references the renamed members also has to be updated.

A test should pin down that starting a self-probe records the SelfProbeId status and the SelfProbe current task. It should check that the submit-statistics page opens with the students and the probe name, and that each upload calls Submit for that student and saves with ProbeType.Self. Finally, closing should shut the same page and re-enable the courseware.